The train orders popup code, and the train order models and help manager around it, is hard to read. The locals and parameters have generic names: several boolean parameters are all called `flag`, and strings are called `str` and `str1`. A reader cannot tell what each one means without tracing the callers. The worst case is `displayLoading`, where passing false means "loading", so the parameter name hides an inverted meaning. I want these renamed to names that describe their role, with no change in behaviour, so the popup and its helpers are easier to maintain and review.

In the popup, `updateTrainTimerCall(float delay, bool flag)` loops `while (flag)`. It waits `delay` seconds each pass and then calls `updateTrainTimer(delay)`. The doc comment already explains that the value is never changed, so the loop runs until the coroutine is stopped through its stored handle. The parameter really means "keep running", so I'll rename it `keepRunning` and update the comment to use that name.

`displayLoading(bool flag)` is the most misleading one. It sets `trainLoadingLbl_.enabled` to the negation of the parameter and every other widget to the parameter itself. So true means the content is shown and the loading label is hidden. The existing comment has to warn that "passing false means loading". Calling the parameter `loaded` makes the polarity clear at the point of use. I considered flipping the meaning to `isLoading`, which would read more naturally for a method called displayLoading. That would change every call site, though, and risk inverting behaviour somewhere I miss. A pure rename keeps the semantics exactly as they are. The block assigns `trainVoucherLbl_` and `trainXpCountLbl_` twice. That is harmless, and I'll leave it alone so this stays rename-only.

`showOrderItemInfo(bool flag)` turns on item image, icons, counts and labels with `enabled`. It shows the fill button through `fillOrderBtn.gameObject.SetActive`. It sets `orderItemsLbl_.enabled` to the opposite value and calls `displayNoSelectedOrder()` when the info is hidden. `show` is the obvious name. The neighbour-mode branch calling `applyNeighbourSideSettings(true)` doesn't touch the parameter and stays as it is. In the time-bonus block, `str` and `str1` become `bonusStr` and `bonusTextStr`. The first holds " +N " and the second holds the parenthesised localized time-bonus text; they go into `timeBonusLbl_` and `timeBonusLblToo_` respectively.

The same cleanup applies beside the popup. In the help model, the `getMapR`-style builders reuse `elmap`, `elmap2` and `mapR`. I'll give them names for what they hold: `map`, `giftData`, `voucherData`, `requestData`, `cancelData`, `neighbourData` and `helpMap`. In the train model, `trainCarsMap_` falls back to an empty map when it is null, and in `populateModel` the saved `train_cars_map` is read key by key; these get `carsMap`, `savedCarsMap` and `carId`. In the help manager, `eLArray`, `sCTrainOrderModel` and `sCTrainOrderHelpModel` become `orders`, `orderModel` and `helpModel`, and the key becomes `metaId`. The map keys, value types and the order of `setKeyValue` calls must stay exactly as they are, because these maps are serialized payloads. That includes the cid always being "1", the reskin-only repair fields, and `train_order_cid` repeating the client id.

All of these are parameters or locals, and C# callers pass booleans positionally. So the public signatures are unchanged in any way that matters to callers, unless some caller uses named arguments such as `flag:`. I still need to search for that, and for any reflection or `StartCoroutine` string usage that refers to these parameter names. The coroutine is probably started with a direct method call, but I'll confirm.

Tests should pin down behaviour, not names. `displayLoading(false)` must enable the loading label and disable the content widgets, and `displayLoading(true)` must do the reverse. `showOrderItemInfo(false)` must deactivate the fill button, enable `orderItemsLbl_` and call `displayNoSelectedOrder`. The serialized maps from `getMapR`, `getSendGiftDataR`, `getCancelRequestDataR` and `getHelpNeighbourDataR` should be compared key by key against the current output, both with and without the reskin config. That shows the renames left the payloads untouched.